A usage report for a metered call is created when the call starts and is then held elsewhere. Its error code, provider request id, token and character counts, latency, and observed/complete flags cannot change later, so it never reports the call's final figures. Every holder of the report should see the final figures.

ClientUsageReport is a positional record, so every property the compiler generates for it is init-only. Once a report is built, the only way to carry the final results of a metered call is a new object, such as a `with` copy. That copy is a new object, and anything already holding the original reference never sees it. For this reason I am not using `with` here. Instead I redeclare the outcome properties as settable, each initialized from its constructor parameter of the same name. Those properties are ErrorCode, ProviderRequestId, InputTokens, OutputTokens, CachedInputTokens, UsageObserved, OutputCharacters, LatencyMilliseconds and UsageComplete. UsageAttempt can then write the final figures into the same instance. Identity-style fields such as UsageEventId, OccurredAt and Region stay init-only.

Records compute equality and hash codes from their property values. Mutating a report that is already stored in a set or used as a dictionary key would break lookups, so I need to check how reports are stored. I also need to check whether a report can be serialized while UsageAttempt is still writing to it. Callers must use the record's parameter names, such as UsageObserved and UsageEventId, instead of UsageObservationComplete and CostUsageEventId. A test should hold a reference to a report, let the attempt finish, and assert that the same instance shows the final token counts and flags.